Querying HK stock news through the client does not work well past the basic case. An "IPO" query never yields the new-listing items with correct codes. A query for a code with no local news while the upstream feed is down does not come back as a clean empty answer. We want both to behave and to stay covered by tests.

Three things in the provider and client code look wrong. The IPO provider's QueryWithReturn parses the count from f[0] of the comma-separated filter, but the code sits in the first field and the count is in the second. The stock provider asks the service for items before res[0].ID, which is the newest local hit rather than the oldest, so fetched items overlap what is already held. The client splits a batch on "[@@]" with StringSplitOptions.None. An empty infoT, or a trailing separator, therefore produces an empty string, and building an IPONewsModel or StockNewsModel from it probably throws. Because the whole list is built before the event fires, that throw means no event at all, where an empty list is expected.

So I read f[1], use res[realNums - 1].ID, and switch the splits to RemoveEmptyEntries. In the loopback test I subscribe to OnIPONewsArrived as well. The test should check that "IPO" with a count of 5 returns listings whose embedded <Code> values are "02501" then "08166", and that "RUM" with the feed down still raises OnStockNewsArrived with an empty list.